In SecondaryViewScript, the method that slots a view into the training pager stores the incoming object's RectTransform in a variable called `map`. It never holds the map, and the name hides the fact that `mapObject` is only a fallback layout source. The name should reflect what the variable is, so the method reads correctly. Behaviour must not change.

The method gets the RectTransform of the passed-in `go` and calls it `map`. It then copies layout values onto it, taking them from the placeholder when there is one and from `mapObject`'s RectTransform otherwise. Next it reparents it under the first child of `trainingPager.pager` and gives it the sibling index of whichever slot it replaces. The object being placed is generic, and the real map is `mapObject`. A reader who sees `map.transform.SetParent(holder)` next to `mapObject.transform.GetSiblingIndex()` could easily think the map itself gets moved.

I'll rename the local to `rect`, since it is just the inserted object's RectTransform. I could name it after `go` instead, but `rect` matches the type and the `rt` parameter of `SetValues`. This is a pure rename inside one method, the same kind of naming cleanup the neighbouring files are getting. The placeholder-versus-mapObject selection, the parenting and the sibling-index logic stay exactly as they are. No other code needs to change. A test, if any, should only confirm that the object still ends up under the pager holder at the replaced slot's index with copied layout.